Calling Cull on an OverlayCuller from managed code always runs the base native Cull, even when the native object is a subclass that overrides it. The override should run instead, as it would inside the game. InteractionCuller's Cull is final in the game, so it should keep running its own Cull. A test should guard both behaviours.

The overlay culler's Cull wrapper currently passes NativeMethodInfo_Cull straight to il2cpp_runtime_invoke. That invokes the base method pointer without checking the object's class, so a native override in a subclass is skipped. The existing test, Interaction_and_overlay_cullers_call_their_own_Cull_directly, encodes this. It registers an "overridden Cull" for both cullers and expects neither override to run. For OverlayCuller that expectation is the bug. Cull is virtual there, so the wrapper should resolve it with il2cpp_object_get_virtual_method on the native object before invoking. The exception check stays the same.

I am not changing the InteractionCuller wrapper to match. Its Cull is final in the game, so the direct call is already correct and a virtual lookup would add nothing. The test should fix both behaviours in one run. Both cullers get their handler and a registered override. After calling Cull on each, the recorded calls should be the base "InteractionCuller.Cull" for the interaction culler, with its zone and instances, and "overridden Cull" for the overlay culler, with its zone and null. I am renaming the test and rewriting its comment so the name no longer claims both calls are direct, and the comment explains why only the interaction culler still is.